Opening the fortress list window can crash with a null reference when a fortress's stored position does not map to a valid world grid position. The list should still open and show the fortress, with its coordinate label left empty instead of failing.

While filling each fortress row, the code turns i.Position into a POSINFO through Global_Func.GetGridPosition (with GAMESTATE.WORLD) and then formats pos.posx and pos.posz into the position label. GetGridPosition can probably return null for a position outside the world grid or for unset data. When that happens, reading pos.posx throws, so that row is never finished: the Click handler is not set, index is not incremented, and the rows after it are not filled.

The smallest fix is to check pos against null at the point of use and set lbl_position.text to string.Empty when it is null. The name and level labels stay as they are, and ClickFortress is still attached, so the row keeps working. I leave GetGridPosition itself unchanged, because other callers may depend on it returning null. Other places that call it without a null check should probably be reviewed too. A test should give one fortress a position that maps to no grid cell and check that the window populates every row, that this row's position label is empty, and that valid positions still use the "({0:N0},{1:N0})" format.